The edit-inspection view model still holds logic that builds a "LinearParent" custom module record for an inspection and stores it with one child module per element. This persistence work does not belong in a view model. The rest of this view model is being tidied, with tracking and loading helpers reshaped alongside. This piece should go too, so the class stays focused on presenting and editing the inspection. Nothing visible to users should change in how an inspection is opened, edited or saved.

CreateLinearModules does the following today. It fetches the current SystemUser and Job, then reloads the inspection by _id so the counts come from stored points rather than the passed-in copy. It groups PointsAndChainages by ElementID and makes one Module per group. The Key is the element ID, with null becoming "0", and the Value is the group count. All of these go under a CustomModuleParent named "LinearParent" and tied to the inspection's Token. It sets each child's ParentID, inserts the parent, then inserts the children one at a time and returns the parent's insert result. The Job it loads is never used. The inserts are not atomic, so a failure partway leaves a parent with only some of its children. I don't want a view model doing persistence work like that.

I'm removing the method outright rather than moving it into a repository or service, because I'm not aware of anything in the view model that depends on it. Before deleting it I still need to search the whole solution for callers of CreateLinearModules. If one turns up, the behaviour needs a proper home, probably a service that can insert the parent and children together, rather than being silently dropped. I'm not keeping it "just in case". Dead code that writes to the database is a liability, and the partial class is otherwise being simplified in the same pass.

After the removal, the repositories it used, such as _customModuleParentRepository, _customModuleRepository and _jobRepository, may have no other users in this class. I'll check whether they are still needed as constructor dependencies. There is no new behaviour to test. The useful check is that the project builds and that the existing tests still pass for loading and saving an inspection, covering both linear and point asset types, so that removing this method changes nothing in normal use.